There is no coverage proving that clicking Jasper in the default room opens his intro splash. The test should show his name and the tagline "Keeper of the workshop" and keep chat disabled while the splash is up. Once the splash closes on its own, chat should come back on. A regression test should pin this player-facing behaviour down.

The player action tests in this class already cover things like sitting in a seat. Nothing yet covers clicking an NPC. I want a test that goes through the real input path instead of calling the splash directly. It enters the default room, finds the NPC_Jasper prop through ExplorableRoomLogic, and points Input.mousePosition at Jasper's screen position. It then sends a press through UICamera.fallThrough, holds for 0.2 seconds, and releases, the way a real click reaches the world. Calling the NPC's handler directly would be simpler, but it would skip the raycast and the press handling that a click really goes through.

The splash probably shows up after a delay, so I poll with GameBoot.RunUntil for a UINpcSplashPanel for up to 10 seconds. Then I check the name and tagline labels and confirm that GameCore.Instance.ChatEnabled is false. The test has to cover the close as well. I poll again until the panel is gone and chat is enabled, within 5 seconds, so a splash that never closes or that leaves chat off fails the test.